Several shared UI helpers have misspelled or misleading names. The renderer toggle is called "ToggleRenrere", the restart handler carries a stray "1", and the scene-loading coroutine is named "WaitLang". These names make the pause and results code hard to read and search. Give them clear names without changing any behaviour.

PauseManager hides its panel at start by recursively switching off every renderer under its transform, through a method spelled ToggleRenrere. ResultsManager has its own copy of that method with the same misspelling. The restart button routes to ListenRestartLevel1 on ButtonManager, although there is no second restart variant. LoadLevel starts a coroutine named WaitLang, which handles level loading and has nothing to do with language. The names are the only problem here: the recursion, the null check on renderer and the click routing all stay as they are.

I'll rename to ToggleRenderers, ListenRestartLevel and WaitLoadLevel rather than adding correctly named wrappers, so only one spelling remains. The methods are public and called across files, so every call site has to change in the same step: ButtonManager's pause paths, GameManager's results and focus-loss paths, the restart routing in PauseManager and ResultsManager, and LoadLevel's coroutine call. The main check is that the project compiles. I still need to look for any SendMessage or string-based references to the old names, because the compiler won't catch those.